Some tests start the game a second time in the same process, but handlers that the first start's scripts and contexts hooked into static events stay attached. They fire again, or on objects left over from the first start, so a relaunch does not behave like a fresh process.

EngineTest gives tests helpers to run frames and seconds, but nothing to undo subscriptions to static events. Scripts and contexts hook into these when the game starts. When a test calls Launch again, for example to check that the title's Facebook offer is not shown on the next start, the old handlers stay attached next to the new ones. I want a ForgetHooks step that the social and gate tests call before starting again. It relies on m_hooks, a map from each static delegate field to the handlers it held when the test began. That map probably has to be filled in the constructor, and I need to check that.

I could just write each saved array back into its field. Instead I only remove handlers that have a non-null Target and are not in the saved list. Handlers on static methods are not tied to any dead object, so they stay. A field that is null gives an empty list, and the result is always written back, even when it is null. A test should confirm that after a relaunch the offer panel stays hidden, and that a single action does not fire twice.